The manager test suite covers broadcasting and other flows, but two screens have no coverage at all: the telop list and the user tab of the maintenance form. Adding, choosing and deleting a telop, and adding, renaming and deleting a user, can break without any test noticing. I want end-to-end tests that drive these screens the way an operator does and then check the database. One case matters in particular: renaming a user to a name that is already taken must be refused with a message and must change nothing.

The suite already has a harness. A Manager instance owns a database, and the tests reach it through manager.Db. Static helpers open a form, fetch private fields by name, invoke click handlers by method name, and answer message boxes through Manager.Answering, which returns the dialogs that appeared. FormTelopList and FormMaintenance go through none of this, so nothing confirms that their handlers write to the database.

For the telop list I open the form in FormListMode.View. I set txtName, and I set txtText inside the nested TelopGroupBox. Then I click btnAdd_Click and assert that GetTelopList(true) returns exactly one telop with text "Hello". Next I reopen the form in FormListMode.Revertible, set the grid's SelectionRow to 1 and click btnSelect_Click. The form should report FormResult.Choice and hand back TelopData named "News". Finally I open it in View mode again, select row 1, answer Yes to the confirmation and click delete, and the list should be empty. Each step uses a fresh form, so the test also shows that saved data reloads into the grid. Row 1 is probably the first data row, but I still need to confirm that SelectionRow counts that way.

For users, the maintenance form keeps UserSetting on a tab. I select index 1 and pump Application.DoEvents so the tab's controls load before I touch them. After adding "operator"/"secret", Db.Authentication should succeed. I then select row 2, which I expect to be the new user after an existing admin row; that is an inference I should check against the seed data. Renaming it to "admin" should raise exactly one OK message, which I pin with Assert.Single. Renaming to "night" should succeed, and the password should stay the same. Deleting with a Yes answer should make authentication fail.

I drive the real handlers rather than calling the database directly, because the point is to cover the form wiring. I re-set SelectionRow before each action since the grid probably refreshes after every update. The duplicate-name check pins down both that a message appears and that the test is not left hanging on a modal dialog. These tests need no other code changes.